Callers that read a trait value through a TraitDataKey always get the default rendering. Some screens need the value shown with a particular format string or device property value formatter. Without this, they have to unpack the key themselves and call the lower-level extractor method.

Today the key-based GetTraitValue extension wraps a single call to the extractor. It unpacks TraitName, PlotKey and RepetitiveId, matches with StringFilterComparison.IsExactly, and returns the result in a completed ValueTask<string>. The extractor already takes a formatString argument and has an overload that takes an IDevicePropertyValueFormatter. The key-based path just never forwards either, so anyone who needs formatting drops back to four separate arguments and has to remember the exact-match comparison.

I want to add two sibling overloads beside the current one: one takes a format string, the other takes a formatter. Each still passes IsExactly and the repetitive id. Making format an optional parameter on the existing method would change its signature for current callers, so separate overloads are cleaner. The formatter goes in a different position in the extractor call than the named formatString, so each overload needs its own call. A test should check that each overload returns the same value as calling the extractor directly with the same arguments, and that RepetitiveId is carried through. A null format or formatter is probably left to the extractor to handle, which still needs a look.